Loading a Replace task by id works differently from how Replace tasks are inserted and updated. The select statement expects the id to be glued onto the end of its text. Task loading should bind the id as a value, matching the other task types and the existing Replace insert and update statements.

Right now Task_SQLiteSelectCommand ends with "WHERE TaskID=", so whoever loads a Replace task has to append the id to the string. The insert and update constants next to it already use named placeholders like @TaskID. The ChangeExtension, ChangeCase and RemovePrefix loaders are moving to a literal query with @TaskID and a bound value too. I'll end the select constant with @TaskID so it reads the same way as its neighbours and its consumers can pass the id through Parameters.AddWithValue.

This changes what the constant means. Any caller that still does Task_SQLiteSelectCommand plus the id would build text like "...=@TaskID7", which is probably a syntax error or an unbound parameter. So I need to find every use of this constant and have each one add the @TaskID parameter instead of concatenating. The delete-all constant needs no parameter. A test should load a stored Replace task by id and get back exactly that row, and an id with no matching row should simply return nothing.